The DataAdapter tilt accessors are named with the misspelling "Sensivity" (getTiltSensivity, setTiltSensivity). Callers have to type the typo, and it looks sloppy in the public API. The accessors should be spelled "Sensitivity", and every caller should use the corrected name.

Right now getTiltSensivity reads "tiltSens" from PlayerPrefs and falls back to 0.75f. setTiltSensivity writes the same key. Only the method names are wrong. I rename both to the correct spelling and leave the "tiltSens" key alone, so values players have already saved still load. The key is a storage detail, and changing it would wipe stored settings for no gain. I don't add an alias under the old name because there is no external consumer to keep compatible. Every call site still needs a look, though: the MenuTests assertions and probably a settings menu script that drives the slider. Any of them left on the old name will fail to compile.

While I'm in here, getAutoPivot and getAutoCalibrate use a redundant "== 1 ? true : false". I reduce both to the plain comparison, and the defaults stay 0 and 1. The existing MenuTests sequence already pins the behaviour: default tilt 0.75f, a round-trip of 0.25f, and the auto-pivot and auto-calibrate defaults and toggles. It only needs the renamed calls.